Service engineers can choose the service-key sign-in, but the login box gives them no place to type their key, so they get no feedback at all. They should be able to enter the key there. A key that is refused should be refused with a message that says why.

Right now FSEAuthProvider implements only IAuthProvider. Its summary says every service key is refused, because this program cannot verify any key, so the provider knows no user. Since it does not offer a login control, the login box has nothing to show for it, and the engineer cannot enter a key. I will have the provider also implement IAuthProviderCustomLoginControlProvider. GetLoginControl will return a new control that holds a reference back to the provider. The loginBox argument is not needed for now. I am keeping the key handling inside the control rather than in the provider, because the control owns the text box and the message box. The control checks the entered text as a LicenseKey and shows the matching warning when the key is not valid or has expired. Otherwise it hands the key's identifier to the provider's GetUserInformation. Because the provider knows no user, that call probably still gives nothing back, and this matches the class summary, which I am extending to mention the login control.

The control needs new resource strings for the prompt and for the invalid and expired messages, and those still need to be added. A test should get the "fseAuth" provider's control and put a made-up key into the field named "key". It should then check that Login returns null and that exactly one message box appears, containing the AuthFSEKeyInvalid text.